The gateway base class no longer builds against the current shared BIG libraries. It still pulls in namespaces from unrelated modules: KNX settings, TCP classes, security, static constants and the armonizzatore. It also relies on legacy identifiers: a developer-message logger ID, the old black-box log enums, and a TCP-client gateway kind. The sibling gateway client has already moved to the shared enums and the unified gateway kind. This class should follow it, with no dependencies beyond the database, static and shared libraries. It should also expose the same query-helper member as the sibling.

This class still leans on types from modules it has no business depending on. It imports BIG.Knx.Settings, BIG.Static.Const, BIG.TCPClasses, BIG.Security.Classes and a static import of BIGArmonizzatore. As far as I can tell, those exist only to supply LoggerMessageID, the BlackBoxLog* enums and a TCP-client gateway kind. The sibling gateway client now uses BIG.Static.Enum.BlackBox.* and GatewayKind.Unknown, and its companion partial class has moved fully onto the BIG namespaces. This file is the odd one out, and it probably stops compiling once those legacy types go away.

UpdateAddressLogOffset has two such uses. The first is its developer log call, which passes (int)LoggerMessageID.D_DEVELOPER_MESSAGE. I'll switch that to Logger.LOG_VERBOSE, which lives on the Logger class we already import from BIG.Shared.Classes, and keep the message text as it is. The second is the BLACK_BOX audit insert, which casts BlackBoxLogAreas.DATA_PROCESSING, BlackBoxLogSectionsWhenAutomatic.AUTOMATIC_BUS_ACTUATOR, BlackBoxLogCategories.EXECUTE_COMMAND, BlackBoxLogSubCategories.EXECUTE_COMMAND_NO_SUB and BlackBoxLogActions.UPDATE. The shared enums have no bus-actuator section or execute-command category that I can point to. So I'll map them to Area.DB, Section.None, Category.None and SubCategory.None, and keep Action.UPDATE. That is a real change to the integers written into the audit table. Anything that filters BLACK_BOX rows on the old values will need a look. The update statement, the lock, and the rule that the audit row follows its update stay as they are.

The device-kind lookup currently hard-codes GatewayKind.BIG_GATEWAY_TCPCLIENT. The comment explains why: every caller should share one row no matter what this gateway's own kind is. I'll keep that intent but use GatewayKind.Unknown. That is what the sibling's CreateConnectionDeviceKinds now filters on, so both classes land on the same row. I could have used this.gatewayKind instead. That would break the one-shared-row rule and spread connection kinds across gateway kinds, so I'm not doing it. The comment naming BIG_GATEWAY_TCPCLIENT then describes an old value and needs a look.

Edge cases. A database that already holds a connection device kind under the old TCP-client value will no longer match it. The lookup will then find rows under Unknown, or find none, and whatever the caller does when nothing matches will kick in. That deserves checking against real data. The LIKE '%connected%' pattern still matches "Disconnected" as well, and only the first match is used. Nothing about that behaviour changes here.

I'm also adding a protected BIG.Database.BIGQuery bigQuery field next to bigLogger, so this base class has the same shape as the sibling, which declares the same field. I'm not wiring it up yet. Methods that receive a BIGQuery by reference keep doing so. The sibling also moved several BIGQuery calls from ref to out. Any such calls in this file will have to follow, and I'll let the compiler find them rather than guess. I'll drop the removed usings in one pass and rebuild to confirm nothing else in the class depended on them.

A test should pin down three things. First, UpdateAddressLogOffset queues the UPDATE and then the BLACK_BOX insert, with AREA, SECTION, CATEGORY, SUBCATEGORY and ACTION equal to the integer values of the new enum members. Second, the device-kind lookup's where clause filters on (int)GatewayKind.Unknown. Third, the verbose log call is emitted with the address and offset in its text.